The FFH monitoring MDB import class no longer builds. The shared enums it uses now have new member names. The database kinds are now eOracle, ePostGreSQL and eSQLServer, and the state formerly spelled Thueringen is now Thüringen. Every reference in the class still uses the old names, so the project fails to compile and the import cannot run. The class needs to compile again against the current enum names. Its behaviour should stay exactly as before: the same per-database queries, deletes and bulk inserts, and the same Thuringia-to-Saxony-Anhalt fallback.

The class branches on Application.Database.DBMS in several places. When loading tblLRT_Ort it picks an Oracle query, a PostgreSQL query and a SQL Server query. Oracle needs NVL with '-' because it stores empty strings as NULL. It does the same when reloading those rows after inserting new sites and again after updating them. It builds strWhere with or without braces around the GUID. It deletes old assessments, using UPPER(GUID_Bewertung) only on Oracle and a Case Else for the others. It picks OracleBulkInsert, PostgreSQLBulkInsert or SQLBulkInsert for tblFFHLRTBewertung and tblFFHLRTBewertungArten. In two spots it also replaces eBundeslaender.Thueringen with Sachsen_Anhalt, because the Thuringian species list is not usable yet. All of these spell the enum members the old way: eDBMS.Oracle, eDBMS.PostgreSQL, eDBMS.SQLServer and eBundeslaender.Thueringen.

Those members are probably gone from Standard.BaseClasses.Enums. The other classes being adjusted alongside this one now use eDBMS.eOracle, eSQLServer, ePostGreSQL and eAccess. For the states they use Baden_Wuerttemberg, Mecklenburg_Vorpommern, Nordrhein_Westfalen, Rheinland_Pfalz, Schleswig_Holstein, Sachsen_Anhalt and Thüringen. So this file fails on unknown members. The fix is to point every reference at the current names. The Sachsen_Anhalt target this class already uses matches the current spelling, so it stays as is.

I could instead add the old names back to the enum as aliases with the same values. That would avoid touching call sites. I'd rather not do it, because the shared enum would then carry two names per member, and the other callers are already being moved to the new spelling. Having one canonical name keeps Select Case blocks readable and avoids two Case labels that quietly mean the same value. So I rename at the call sites and leave the enum alone.

Behaviour should not move. Each Case still maps to the same database kind, and the query text, the Oracle-only UPPER delete and the bulk-insert calls keep their arguments. The Case Else in the delete block still covers every non-Oracle database. One detail needs care: Thüringen is written with an umlaut. VB accepts Unicode identifiers, but the file has to be saved in an encoding that keeps the ü. Otherwise the name will not match the enum member and the build breaks again. I also want to search the whole class for any remaining Thueringen or bare eDBMS.Oracle, PostgreSQL or SQLServer references. The eDBMS and eBundeslaender names appear unqualified here, so Enums should already be imported. I should confirm that rather than assume it.

Beyond this class, other places in the solution probably still use old member names and need the same treatment, including any that compare against Access. Those are outside this file, but the build will show them.

A test should check that with each of the three database kinds, the expected branch runs. For Oracle that means the NVL query and the UPPER delete. For PostgreSQL, the GUID in strWhere loses its braces. Each kind should also call its own bulk-insert routine. A second check should use a source row for Thuringia and confirm that Bundesland has become Sachsen_Anhalt before the later species lookups. It should also confirm that CheckFFHLRTBewertungen receives Sachsen_Anhalt, since that reassignment lasts for the rest of the row.